The node wrapper returns non-null wrappers around nothing when navigation runs out. FirstChild, LastChild and PrevNode do this on a leaf or first sibling. OwnerNode does it for a detached node. Callers then fail later instead of getting null. Also, removing a nested match by XPath from a node fails because only direct children can be removed. Setting an attribute with an empty name should report failure cleanly.

Right now FirstChild, LastChild and PrevNode always return new Node(...) around whatever the underlying XmlNode property gives. When that is null, callers get a wrapper whose inner node is null. A null check on the result can never catch that. OwnerNode has the same issue: it only returns null for the document node, so a freshly created, unattached element yields a wrapper around a null parent. The fix is to test the XmlNode result and return null, which is what the tests will expect. Examples are a.PrevNode, the children of a leaf, and the OwnerNode of createElementNode("d").

removeNode(string xpath) calls this.removeNode(node), but selectFirstNode can match a grandchild such as "a/b". RemoveChild on the wrong parent throws. Removing through node.OwnerNode always targets the real parent. In setAttribute, createAttribute probably returns null for an invalid name like "". Appending null would be a problem, so I guard the Append and let the existing null check return false. Tests should cover the deep removal, the XmlText left after it, and setAttribute("", "", "v") returning false.